The mode aliases used by the edit screens land in the wrong modes. View and Design open the plain edit mode instead of the on-page editor, and Personalise opens the on-page editor instead of the view that follows Save and preview. They should match what the screens mean, so users get the right editor.

In this enum the aliases that the edit screens use are wired crosswise. View and Design are set to ExtensionEditMode. Personalise is set to ExtensionEditOnPageMode, the same target as OnPageEdit. So a screen that asks for View or Design gets the plain edit mode rather than the on-page editor, and Personalise goes the other way. I am swapping the targets: View and Design point to ExtensionEditOnPageMode, and Personalise points to ExtensionEditMode, which the screens treat as the view after Save and preview. Normal, Default, OnPageEdit, PreviewApproval and AddNewPage keep their current values. I am also expanding the doc comment so that the intended mapping is written down next to the values.

Because these are aliases over shared underlying values, any code that switches on the value or turns it back into a name will now see different results for View, Design and Personalise. Call sites and persisted values probably need a look. A test should pin View, Design and OnPageEdit to the on-page value and Personalise to the edit value.